Text menus misbehave in a few related ways. When every item in a menu is a non-selectable label, highlighting can hang the game instead of simply selecting nothing. Re-triggering the selection delay does not cancel the delay already running, so two delays overlap and selection timing goes wrong. Filling in a print tag overwrites an item's plain text with its full marked-up line, so tag markup leaks into text that should be clean. Menus should cope with label-only lists, restart the delay cleanly, and keep plain text free of tags.

Both highlight paths, the initial highlight and the D-pad/mouse update, walk forward with a while loop for as long as menuItems[highlightedIndex].label is true. The first path is guarded only by highlightedIndex != -1 and menuItems.Length != 0, and the second by nothing beyond highlightedIndex != -1. If every item is a label, the loop can never exit and the frame hangs. I'll guard both with menuItems.Any(item => !item.label). That also covers the empty array, so it replaces the length check. It needs System.Linq, and I still have to confirm the file already imports it.

The delay bug comes from StopCoroutine("DelaySelection"). Stopping by name only affects coroutines that were started by name, and DelaySelection is started with an IEnumerator. So the earlier run of DelaySelection(false) keeps going alongside the new DelaySelection(true). I'll keep the enumerator from the first start in a field and stop that reference, with a null check for when it was never started. I prefer this to switching to string-based starting, because DelaySelection takes an argument and the typed form is clearer.

For print tags, the code currently sets tmi.plaintext = tmi.line after the replacement. The line still carries its other markup, so the plain text picks up tags. Instead I'll apply the same ReplaceFirst to plaintext itself. In the tag-parsing loop, plaintext is stripped of each tag before the switch on tagCheckResult.Response runs. I'll move that stripping to after the switch. My guess is that the case handling relies on plaintext still containing the tag, for example to locate the print tag later. I still need to check what those cases read.

Tests should cover several cases. A menu made only of labels must return without looping, with and without the D-pad. An empty menu must behave the same way. A re-triggered delay should leave a single DelaySelection running. An item whose line holds a print tag and other markup should end up with plaintext equal to the stripped text plus the printed value.